The season summary event builds its business level and card strings from a local list called landBusinesses. That list actually holds every business the user has purchased, so the name misleads anyone reading or changing the event. Related code has the same problem with names like kernals or reward. The variable should be named for what it holds, and behaviour must not change.

In the SeasonSummaryEvent constructor, landBusinesses is a copy of userData.businesses filtered by FindAll on business.purchased. The filter has nothing to do with land. The list feeds GetStringData twice, once with GetBusinessLevelData for _businessLevels and once with GetBusinessCardData for _businessCards. Both results are padded to BUSINESSES_SIZE. The characters list right beside it is already called purchasedCharacters, so purchasedBusinesses matches that style and states the filter.

This is a pure local rename. The filter, the delegates and the FormatString sizes all stay the same, so the event payload should not change. Because the variable is local, only its three uses in the constructor need updating. The same clean-up goes on in other files, such as Character, EconomyService, TimerService and GoalTargetData, and none of it should change behaviour either. No new test is needed. A check that a user with some unpurchased businesses yields only the purchased ones in the level and card strings would confirm nothing moved.